The diagnostic logging in the siege sync code goes through single-letter methods on DiagnosticLog2: B, F, H, and D in related files. A call site gives no hint of which letter applies or what it does. Someone reading or adding a "[SIEGE]" or "[MERGED SIEGE]" log line has to look up the logger to pick one. Logging calls should use a single, self-describing entry point across the siege, merged-siege and mission-opening code. The emitted message text should stay exactly as it is so existing log searches keep working.

Today the siege code logs through several terse methods on DiagnosticLog2. The merged-siege aftermath path and the ghost visual siege helpers use B. The army repair that sets AiBehaviorObject to the settlement uses F. The "[SIEGE AUTH]" lines and the preflight-deferred line in the client siege-start path use H. Other files in the same area, the client mission opener and the siege MapEvent preparation, use D. Every call site passes one interpolated or concatenated string, and the letter is the only difference between them. From the call site alone I can't tell whether a letter means a channel, a severity or a destination, and nothing here seems to depend on which one is used.

The cause is just naming. The letters carry no meaning a reader can use, and mixing them across nearby code (H and B inside the same siege-start method) makes the choice look arbitrary. I want every call to go through one descriptively named method, WriteLine, so adding a log line needs no lookup and the calls read like ordinary logging.

I'm renaming call sites rather than putting a wrapper around the letters. Keeping B, F, H and D next to a new name would leave two ways to do the same thing, and new code would keep copying the old form. I'm not adding a category parameter either. The messages already carry their own tags ("[SIEGE]", "[MERGED SIEGE]", "[SIEGE AUTH]", "[CLIENT SPNATIVE ...]"), so filtering by prefix already works. If the letters really do route output to different sinks or levels, folding them into one method would change where lines land. Before collapsing them I need to check DiagnosticLog2 itself and confirm that B, F, H and D behave the same, or that WriteLine covers what each did.

I keep every message string byte for byte: the prefixes, the key=value layout, the F1/F2 formatting and the exception text. I only change the method name. That matters because people likely grep logs for strings like "reason=no-besieger-party-loaded" or "visual siege deferred". The control flow around each call also stays the same. The early returns after a rejected merge click, the deferred siege start and the ghost-leader-null case, and the catch blocks that log and then call ShowClientSiegeError, keep their order. Only the logging call inside them changes.

The rename isn't limited to this file. The mission opener, the siege-state request handling and the MapEvent preparation code need the same treatment, and probably other files that use these letters. DiagnosticLog2 must expose WriteLine taking a string. After that I'd search the whole project for any remaining single-letter calls. The old methods should be removed or deprecated only once nothing references them, so the build doesn't break partway through.

Tests can't pin much here because behaviour should not change. A useful check is that the project builds with no remaining calls to the letter methods. A test around DiagnosticLog2.WriteLine should confirm that a message reaches the same output the old methods wrote to, unchanged, including multi-part strings joined with +. If any end-to-end or harness checks match log lines, such as the E2E markers near the keep defender preflight cleanup, running them confirms the text survived the rename.